The test helper that reads a grid of the last page only returns each row as a map of field names to values. Some pages, such as the new chassis verification list, have grid cells whose content is not a form field. A test may need to check that markup directly. Tests should be able to get the raw cell HTML of each grid row, and the existing field-map behaviour should stay as it is.

Today `Grid` does everything in one loop. It finds the hidden `<grid>ContainerData` input in the page, HTML-decodes its value and parses it as JSON. For each entry in `Rows` it joins the `Cells` strings into one HTML fragment. It then wraps that fragment in a `Browser` and turns its fields into a dictionary, stripping a trailing `_` plus four digits from each key. The joined cell HTML is built but never exposed, so a test cannot look at anything that is not a field.

I'll split this so that a new `Rows(b, grid)` returns the joined cell HTML per row. `Grid` then goes through `Rows` and keeps its parsing and suffix stripping unchanged. I prefer this to copying the regex and JSON parse into a second helper, because the two would drift apart. Callers of `Grid`, such as the `wlog_verifica` tests reading `SCH_VIN`, `TGT_HDL` and `vFILA`, should see the same dictionaries as before. An empty grid should still give an empty list. A test could assert that `Rows` has the same count as `Grid` and that it contains expected non-field markup.